Two behaviours need fixing and pinning down in the core tests. First, removing a floating window that is currently active should take it out of the panel, so it no longer has a parent. Second, an enum container whose type name does not resolve to any known enum should keep that type name after its value is looked up. Stale UI and lost names confuse callers.

The existing floating-window test adds window 99 to the "CoreTest" manager and activates it, but never removes anything. That leaves the remove path untested for a window that is active at the time. Removal probably drops the window from the manager's bookkeeping while leaving the control parented in the panel; I still need to check RemoveFloatingWindow to be sure. I'll create a second window, 98, add and activate it, remove it, and assert that removed.Parent is null. Apart from its creation, which has its own prCore.Ui call, all of this runs inside the same prCore.Ui call so it stays on the UI thread, and window 99 is left in place so the test's later steps still hold.

For EnumContainer, the test only covers a known type, CoreFeatureParams.IRImage. I'll build one from "No.Such.Enum", "IRImage", 1, call GetEnumValue, and assert that EnumTypeString still reads "No.Such.Enum". That pins down that a failed type lookup doesn't overwrite or clear the stored name. GetEnumValue still needs a look to confirm that it fails quietly on an unresolvable type rather than throwing.